The spare-part library entity carries leftover clutter. One summary comment describes the catalogue *name* but sits on the property that returns the catalogue object. An older imitator-based `SetUnActive` method duplicates the retirement path documented just below it. Tidy the class so its docs and members match what is actually used.

Today the summary "Название каталога материалов запасной части (null, если её нет в каталоге)" sits above `MaterialCatalogue`. That property returns a `PMS_MaterialCatalogue` object. The string `Catalogue` property, which really returns `Section.Catalogue.Name` or null, has no comment at all. I'll move the comment down one member so IntelliSense shows the right text. I won't write a new comment for `MaterialCatalogue` here.

`SetUnActive` builds a self-imitator and attaches it to a new context. It then sets `IsActive = false` and returns `SaveComplex()`. The method right after it in the "Изменения" region already documents making the spare part inactive when it cannot be deleted. So this looks like the superseded path, and I'm removing it rather than keeping two ways to do the same thing. Before dropping it I still need to search the solution for callers, including view models and XAML command bindings. If any remain, they must move to the surviving method. There is no behaviour to test beyond the project still compiling and the inactive flow still working through the remaining method.